Callers building an OpstTugaComboBox by sifrovnik name and sort flag must always pass a display type, even though nearly every caller wants code plus name. The three-argument constructor should let that type be left out and default to the usual code-and-name display, like related controls.

The constructor on OpstTugaComboBox that takes KojSifrovnik, DaliSortiran and NasTip just forwards to the four-argument overload with the pagacki-on-entry flag set to True. Right now NasTip is required, so every call site has to spell out a KakovSifrovnikString value even when it wants the common one. OpstSifComboBox, which is being changed alongside, is getting KakovSifrovnikString.SifraPaIme as its default. I make NasTip Optional with that same default, which keeps the two controls consistent.

I considered adding a separate two-argument overload. An optional parameter is simpler and matches the other constructors and Podigni methods getting defaults in the same sweep. Existing callers still compile, and explicit values still win. One thing still needs a look: there may be another overload taking (String, Boolean, something) that a two-argument call could now also match. A test should check that a two-argument construction yields the same display type as passing SifraPaIme explicitly, with the pagacki flag still True.